On the sale summary report form, pressing Enter while focus is on the last field (the second format option) throws an exception instead of doing nothing. Enter should behave like Tab, and when there is no next field, focus should simply stay put.

The form's key-down handler treats Return like Tab. It asks GetNextControl for the control after ActiveControl and calls Focus on the result. The existing comment already admits that GetNextControl can return null past the last control, and yet the code calls Focus on it anyway. So pressing Enter on the last field in tab order, which is optFormat2, throws a NullReferenceException. The fix is a null check, so that focus stays where it is. I could make focus wrap around to the first control, the way GetNextControl-style navigation sometimes does. But the request is for Enter to stop at the end, and wrapping would be a behaviour change nobody asked for. I'll also update the comment so it says what the code now does.

For the test, I want to show frmSaleSummary, set ActiveControl to optFormat2, and invoke the protected OnKeyDown through reflection with a Return KeyEventArgs. Then I assert that no exception escapes and that ActiveControl is still optFormat2. The form gets closed in a finally block.